The swarm formation misbehaves in two ways. After a reset, the longest row width from the previous formation lingers, so new formations are probably sized or centred against stale data. Also, when a row is an odd number of cells narrower than the lead man's row, the placement falls into the even-difference branch. Both should behave consistently.

Reset clears _CellFormation but leaves _LongestRowWidth alone. That field looks like a running maximum, so after a reset it probably keeps the widest row of an earlier formation, and anything laid out against it is skewed. I'll zero it alongside the clear. I should also check whether the save/recover code touches it, so a restored formation isn't left at zero.

The placement test takes the difference between the suggested row's CellCount and the lead man's row, then uses % 2 > 0 to find odd differences. In C# the remainder takes the sign of the dividend, so a negative odd difference gives -1. That fails the test and drops into the random-sign even branch, which goes against the comment about odd numbers. Testing != 0 catches odd differences of either sign. A test should place a lead man in a wider row, with an odd gap, and check that the suggested cell stays within the first branch's range.